In CullingGroupManager, the two private helpers that add or remove a delegate take a boolean named `val`. That name gives no hint that true means subscribe and false means unsubscribe. Callers and readers have to open the method body to find out. The parameter name should state this meaning directly.

`SubscribeOnStateChanged` and `SubscribeOnDestroyCullingGroup` each take a delegate and a bool called `val`. When it is true, the delegate is added to `cullingGroup.onStateChanged` or to `onDestroyCullingGroup`. Otherwise it is probably removed in the else branch. The name `val` is the only unclear part. I'm renaming it to `subscribe` in both methods and updating the `if` test to match. The behaviour does not change.

I could split each helper into separate Subscribe and Unsubscribe methods, but that touches every caller and adds methods, which is more than this clarity fix needs. Both methods are private, and C# callers pass the argument by position. So any call sites in this class should compile unchanged, unless one uses a named argument `val:`, which I still need to check. I should also check that the else branches reference only the condition and not `val` itself. No new test is needed beyond the existing subscription behaviour staying the same.